The fire-speed upgrade display code in the main scene manager is cluttered. The current level and the next level are each computed through throwaway locals (firelevelFloat, firelevelText, fireNextFloat, fireTextFloat, firenextFlt) that are named inconsistently, and the same logic is written out in both the initial setup and the post-purchase update. The goal is to make these spots short and uniform, with the on-screen text, costs and limit handling staying exactly as they are.

Right now, in both the initial setup and the post-upgrade refresh, fireSpeedLevel is divided by 10f and the result is kept in a temporary. Each time that is then turned into a string in a second temporary, and only after that does it reach currentFireSpeedLevelText.text. The next-level label works the same way. One copy uses an int temporary for fireSpeedLevel - 1 and then a float for the division. The other copy divides (fireSpeedLevel-1) / 10f directly into firenextFlt. Nothing is wrong with the behaviour. The problem is that the two copies have drifted apart in shape and naming, which makes it harder to confirm they agree.

I'll turn each one into a single expression assigned straight to the label: (fireSpeedLevel / 10f).ToString() and ((fireSpeedLevel - 1) / 10f).ToString(). The subtraction has to stay inside its own parentheses so it happens before the division, and the divisor stays the float literal 10f so it is not integer division. With those two kept, level 10 still shows "1" and the next level "0.9", just as the comments say. I'm leaving the fireSpeedLimit branch, the cost of fireSpeedLevel * 50, and PlayerPrefs.Save alone. Pulling the refresh out into a shared helper would be tidier still, but that is a bigger change than this cleanup. The same inlining fits in the ball spawner's Start and the obstacle spawner's redundant gameObject.transform. A test, or a manual check, should confirm the displayed current and next values at level 10 and at a mid level such as 7 (showing "0.7"), before and after a purchase.